The BI models and interop interfaces declare their Java list types as `pritatix.util.List` (and similar for `Map` and `Locale`). This does not match the `java.util` types that the IKVM signatures describe. All such references, across the codebase, should point at the real `java.util` types so everything compiles and interoperates consistently.

In this model, the code that collects row and column characteristics and context elements stores the results of `getRowsAxis().getCharacteristics()`, `getColumnsAxis().getCharacteristics()` and `getContext().getContextElements()` in locals typed `pritatix.util.List`. It then walks them with `size()`. The interfaces these calls land on are also being retyped to `java.util.List`. The IKVM `Signature` attributes on other interfaces already say `Ljava/util/List`. So the `pritatix` namespace is the odd one out, and it is unclear where it comes from. Once the axis interface's `getCharacteristics` returns `global::java.util.List`, these locals have to change with it. The other option is to leave them as is and cast, which is only noise.

I am swapping the namespace in place instead of adding `using` aliases to this file. That keeps the edit minimal and matches the other call sites that use the fully qualified type inline. The loop logic stays exactly as it is.

This has to be done everywhere at once. That covers the `using List =` aliases, the `Map` and `Locale` aliases, and every interface return type. A leftover `pritatix` reference probably causes a type mismatch at compile time, so I still need to search for any remaining ones. A test only needs to confirm that this model still collects the same characteristics and context elements, and that the solution builds with no `pritatix` references left.